The test scene can only build the princess character under the "Princess" prefab path. The wings payoff step in the flow needs its own character prefab, "WingsPayoff", with the same full set of parts. Without it, the new selection-step tests cannot walk the flow through the wings payoff.

Right now Character() registers a single prefab at "Prefabs/GameScene/Characters/Princess". It uses a parameterless Princess() builder that hardcodes both the object name and m_ItemID as "Princess". The wings payoff step probably loads a character under another item id, "WingsPayoff". That character needs the same structure: the Dynamic and Static parents, the zoom targets, the Dress, the Bottom with nested Legs and Shoes, the three Tiara anchors, the Wings and the Hair.

Copying the builder would duplicate a long method. So I make Princess take an id, use it for the GameObject name and m_ItemID, and loop over "Princess" and "WingsPayoff" in Character(). This follows the loop already used for the dresses. The Princess prefab keeps the same path and id, so existing tests that look up LoadPersistentObject("Princess") still work. Alongside this, the tray code's ColorWheel becomes generic so the tail wheel can reuse it, and a new Selection() registers the step views. The step tests should show the flow reaching WingsPayoffView and moving on by itself.